When an update is installed, the app keeps a copy of the previous program so the user can roll back. The user's settings are not kept with it. After the update, the new version may rewrite or migrate those settings, so rolling back the program files alone can leave the old version facing settings it doesn't expect. The rollback point should also hold a copy of the settings exactly as they were before the update. The user should see a short notice while that copy is made, and a failure must never stop the app from starting.

Today CreateRollbackPoint copies the installed program into a partial folder under %LOCALAPPDATA%\HangarControl\Rollback. It replaces the old point only once the copy is complete, and it records the target version in a rollback.json inside the point. Nothing else from the user's data is kept. That step runs in the old version before the files are swapped, so it can't easily invoke the backup machinery. I'd rather take the settings copy on the first start of the new version. At that point the settings are probably still untouched, and HcBackupService.CreateBackup already knows how to zip them. The backup tests exercise it writing a zip from the profiles folder.

So I'm adding a start-up hook, SaveSettingsCopyAfterUpdate. It reads Program\rollback.json, parses TargetVersion, and compares it with the running version through UpdateService.ParseVersion. A settings-before-update.zip is only written when the two match and no copy exists yet. That makes the hook a no-op on every later start and on ordinary starts without an update. The backup runs on Task.Run while StartupSnapshotWindow.ShowWhile shows a small window, capped at three minutes. Any exception is caught and traced through HcLog, because a failed copy must not block start-up. CreateRollbackPoint also has to delete any existing settings zip when it saves a new point, so a stale copy from an earlier update can't sit beside a different program version. The hook still needs wiring into the application's start-up path before anything reads or migrates settings. I need to check where that happens.

Edge cases are a missing or malformed rollback.json, a null TargetVersion, and a partially written zip left behind if the timeout hits. That last one is probably worth a look in ShowWhile. Tests should check that the zip appears only when the versions match, that it is not overwritten on a second start, and that a new rollback point clears it.